The settings class is little more than a publicly assignable static instance. Settings are not kept in the configuration folder, and there is no clear set of defaults for values that were never set. I want a settings store that is read at start-up, written on save, and returns sensible defaults otherwise.

Account state, such as whether an account is configured and whether it is a trial account, should read as plain values. Every caller, including the permission checks that gate chat, comments, uploads, NZB creation and downloads, must keep working with exactly the same conditions.

The permission class in NntpApp.nntp.server builds each of its static getters from calls on AppConfig.Instance. These getters include ChatWriteAllowed, ChatKickvotingAllowed, GarnefenRenameAllowed, CreateCommentAllowed, CreateUploadAllowed, CreateNzbAllowed, FlatrateAvailable, TrialExpired and DownloadAllowed. They call IsAccountConfigured(), IsTrialAccount(), IsTrialExpired() and IsExtraAccount(). TrialExpired also calls GetFlatrateEnabled() and reads AccountStatusUpdater.Instance.DownloadLimitReached. Most getters combine these answers with && and negation, but ChatKickvotingAllowed also uses ||, and TrialExpired uses early returns and ||.

AppConfig is becoming a real settings class. It gets a private constructor and a readonly Instance, keeps its values in config.dat under Program.CfgPath, and has Init and Save. In that class, "is an account configured" and "is this a trial account" are read-only views of stored state with no side effects, so they become properties. The method-call form will no longer compile, so every caller has to use the property form. That is the whole need in this file.

I will change only the accessor syntax and keep every condition, its order and its negation exactly as it is. I could add method wrappers so old callers keep compiling, but then there would be two spellings of the same question. A clean switch is simpler because the compiler finds every call site. IsTrialExpired() and IsExtraAccount() stay as method calls here. I still need to check that AppConfig keeps them as methods, and that GetFlatrateEnabled() still exists under that name, because the new tests use GetFlatrateActivated(). The misindented line inside TrialExpired could be cleaned up, but I will leave its layout alone apart from the call.

The same mechanical change is needed in other places. One is the limit-dialog code in the forms, which picks a dialog based on IsTrialAccount. Another is the watch configuration, which loads and saves notification settings only when IsAccountConfigured is true. That file also gains a using for NntpApp.config, and I need to confirm that this namespace exists, or the build breaks. Other callers may exist as well, and the build will list them.

For tests, I want to pin down the unconfigured case. With a fresh configuration folder from the NNTPAPP_CFGPATH variable, IsAccountConfigured must be false. Every permission getter here should then give false, and TrialExpired should also be false, because it returns early when no account is configured. Once a login is set, IsAccountConfigured must turn true. A round trip through Save and Init should bring back the login, the password and the other stored values. All of this shows the property form reads the same stored state the methods did, so the permission getters behave as before.